The scripted test console still offers two creature-inspection commands, "health <creature>" and "creatures". Both report on non-player characters, and we no longer want to support them as part of the console's command set. Please drop them so that both names are treated like any other unrecognised command. The help text printed by "help" and by the unknown-command reply should stop listing them. Everything else should stay exactly as it is, including "heal <hp>", "hit <damage> [creature]" and "spawn". Users read the help line to learn what they can type, so it must match what the console actually accepts.

Today the console's command switch has a "health" case. It walks Character.GetAllCharacters(), skips null entries and the Player, keeps the characters whose Utils.GetPrefabName matches the argument, and prints each one's name, current and maximum health, and a "dead" marker. The "creatures" case walks the same registry and keeps every character for which IsPlayer() is false. For each one it prints the distance to the player along with the same health details. Both commands are advertised in the Help constant, which the default branch appends after "unknown command; ".

The request is to narrow the command set, so the work is mostly about keeping two places consistent. The Help string is split over three concatenated literals. "health <creature>" sits in the second, between "spawn <creature> [metres]" and "key <KeyCode>". "creatures" sits in the third, between "buffers" and "camera". I'll delete both entries together with their switch cases. If I dropped only the cases, the help would keep advertising commands that fall straight into the default branch. If I dropped only the help entries, the commands would still work without being documented. I'd rather not keep "health" as a stub that returns a message of its own, because the default reply already tells users what is available. When editing the literals I need to keep each " | " separator intact so the joined line doesn't end up with a doubled or missing pipe.

There are a few edge cases to watch. "heal" and "health" look alike, and "heal <hp>" has to stay in both the help and the switch. "hit <damage> [creature]" and "spawn <creature> [metres]" also mention creatures and must stay. Once the cases are gone, "health" and "creatures" reach the default branch and return the unknown-command reply followed by the full Help. That is the behaviour we want. The other cases should be left exactly as they are, including "cameras", which is still handled right after where "creatures" was.

Outside the file, anything that sends these two commands needs a look, such as stored command scripts, docs or test inputs. I can't assume there are none. After removing the cases I also want to check whether Character, GetAllCharacters, GetPrefabName or the LINQ usings are still referenced elsewhere in the file. "find" and "buffers" still use LINQ, so that using almost certainly stays, but the others are worth checking.

A test should send "health Boar" and "creatures" and check that each reply starts with "unknown command; ". It should also check that Help contains neither "health <creature>" nor "| creatures |", and that it still contains "heal <hp>", "hit <damage> [creature]", "buffers | camera" and "spawn <creature> [metres] | key <KeyCode>". That last pair confirms the separators joined up correctly. A quick check that "heal" still goes through its own case, rather than the default, would guard against an over-eager edit.